FTP connections built by this wrapper ignore two settings from the connection dialog: active transfer mode and the server encoding. FTPS downloads also stall just before they finish. A server whose certificate fails validation cannot be used even after the user chooses to trust it. All of these should work as the user configured them.

The method that builds the FtpClient currently sets only the encryption mode (for example Implicit) from ServerInfo. It never reads si.FtpActiveMode or si.ServerEncodingName, so every session uses FluentFTP's default passive mode and default encoding. I will set DataConnectionType to AutoActive when active mode is chosen, and apply Encoding.GetEncoding when the encoding name is non-empty. A bad encoding name would throw here, and that may need a look. FluentFTP 33's buffered TLS data stream stalls near the end of downloads, so I turn SslBuffering off instead of working around it per transfer.

For certificates, the connect path elsewhere now maps an AuthenticationException to UntrustCertificateException when BYPASS_UNTRUST_CERTIFICATE is unset. The user's choice then sets that prop. A ValidateCertificate handler therefore accepts when there are no policy errors or the prop is true. It reads the prop on each handshake, so a retry after trusting picks up the change. Tests should pin down active mode, the encoding, rejection without bypass, and acceptance with it.